ValidateShiftData looks up the same shift's info twice: once directly, and again inside GetAllReportData. That costs an extra round trip on every validation. Validation should fetch the shift once and still return the same true/false result.

Today ValidateShiftData awaits GetShiftInfo and returns false if it is null. Otherwise it calls GetAllReportData with a fresh ShiftReportConfig. That method awaits GetShiftInfo(config.ShiftId) again, throws InvalidOperationException if it is null, and then runs the "GetShiftReportData" procedure. So the lookup is duplicated. In the rare case where the shift vanishes between the two calls, validation throws instead of returning false. I'll split the body of GetAllReportData after the shift lookup into a private synchronous ReadReportData(shiftInfo, config). The public method keeps its lookup and throw, then delegates. ValidateShiftData passes its already-fetched ShiftInfo straight in and combines the null check and the ProductionData count in one short-circuit expression.

Adding a parameter to GetAllReportData would leak an internal concern into the public API, so a private helper is better. No other callers need to change. A test should check that ValidateShiftData calls GetShiftInfo exactly once. It should also check that it returns false for an unknown shift without running the report query, and false when ProductionData is empty. GetAllReportData should still throw for a missing shift.